In the crypto helpers, the variables called `IV` and `salt` are used the wrong way round. The header writes and reads the IV first, then the salt, and every call to `CreateRijndael` passes them in swapped positions. It only works because the two mistakes cancel out, which makes the code misleading and easy to break in a later edit. I want the names to match what each value actually does, in every encrypt and decrypt path. Files written before the fix must still decrypt, and files written after it must still be readable by older builds.

Today every encrypt path writes the magic, then the `IV` array, then the `salt` array, then the hash bytes. Every decrypt path reads those two 16-byte fields in the same order. All of them build the cipher with `CreateRijndael(password, IV, salt)`. That call order looks swapped compared with the helper's parameters, which are probably salt first and then IV. So the array named `IV` feeds the salt slot and the array named `salt` feeds the IV slot. Round trips work, but only by accident: anyone reading the code gets the wrong idea of which bytes do what.

I want to fix this in two places at once. Each call becomes `CreateRijndael(password, salt, IV)`, and the header writes and reads `salt` before `IV`. The key point is that doing both keeps the bytes on disk unchanged. Take an old file whose first field is A and second is B; the old code called the helper with A and B in that order. The new reader puts A into `salt` and B into `IV`, then calls the helper with A and B in the same order. The same holds in reverse for old readers opening new files. So the format stays the same and only the names change.

I considered the smaller fix of swapping only the arguments to `CreateRijndael`. That would break every file already written, because the first field would then go to the other parameter. Swapping only the header order would break them too. Both changes have to happen together, in all four places: the compressed encrypt, the blockwise encrypt, the general decrypt, and `DecryptDataBlockwise`. If I miss one, one writer/reader pair stops round-tripping.

One edge case needs a check. The decrypt paths read both fields with a fixed length of 16, so compatibility depends on both arrays being the same length. The encrypt paths write `IV.Length` and `salt.Length` bytes, so I need to confirm where those arrays are created that both really are 16 bytes. If they differed, reordering the writes would move the field boundary and the swap would no longer be neutral.

While I'm in these methods I'll tidy two small things. In `DecryptDataBlockwise`, the magic value is read into a variable named `m`. I'll rename it to `fileVersion` so it matches the other decrypt method, with no change in behaviour. The progress callbacks cast both operands to float. Dividing a float by the long `decryptedDataSize` already gives a float, so the second cast adds nothing and can go; the values reported stay the same.

The tests need to pin down compatibility, not just round trips. A round trip through each encrypt/decrypt pair catches a missed spot. The stronger test is a fixture: a small file encrypted by the current build, checked in, which the new decrypt paths must read back to the original plaintext. I'd also compare header layouts: given the same random salt and IV, the new writer's bytes should match the old writer's with the two fields swapped by name. That proves the on-disk format has not changed.